Editing detectors is supposed to respect the access level of the camera they sit under, but the check never finds that camera. Every edit falls back to the default camera access instead of the real one. The check should resolve the owning camera and use its actual access level.

In editAllowed, DetectorBuilder starts from DefaultCameraAccess. It calls GetItemOrParentOfType on the parent's Guid with DisplayableObjectType.Unit and tries to cast the result to CameraConfigurableObject. The object type enum now appears to use Camera for cameras, Domain for what used to be Unit, and Node for server hosts. Other controllers are moving to those values too, for example getCamera in the detectors controller and the camera and domain selected-object controllers. So looking up Unit probably returns a domain object or nothing. The cast then fails and the adapter lookup is skipped. I'll change the lookup to DisplayableObjectType.Camera, so the camera's AccessPoint feeds GetCameraAdapterAsync. Matching on Domain would not work, because the cast needs a camera.

If the adapter is missing, we still fall back to DefaultCameraAccess through the null-conditional, and that is fine. I should search for other uses of Unit, CameraDigital, CameraDevice or ServerHost that still need renaming. A test should build a camera that holds a detector and has a non-default Access, and check that editAllowed uses that access level and not the default.